When a Link call moves an Araknis controller to a different switch, the old switch's ports should not linger. A port cycle still pending must not fire against the new switch's port, and a failed link should leave no ports. Relinking the same address must keep the port objects callers already hold.

Link logs the call, then overwrites Address, username and password. Nothing at its start looks at which address was linked before, so the existing AraknisPort objects are probably carried over or reused by whatever runs later in Link. A port with a pending setCycle could then act on a switch it was never read from, and a link to an unreachable address could leave stale ports and a stale isLinked. Clearing the ports unconditionally would break callers holding references when they relink the same switch.

So I compare the trimmed ip with the current Address before it is overwritten. Only when they differ do I call setStop on every port, rebuild the collection empty through assemblyPorts, and set isLinked to false. The doc comment needs to say the same. A test should check that relinking the same address returns the same port object. It should also check that after a cycle is started, linking another switch shows that switch's names and states, and that its first port is never powered on. Finally, linking a dead address should leave isLinked false and no ports.